When a collision arrives with the ball as the second object, some cases are handled wrongly. A circular brick that is the first object is not reliably treated as a brick hit, and a ball touching a life bar from that side never reaches the life-bar handling. Separately, when two score multipliers expire in the same frame, one is left alive. In networked games, guests drift out of sync after the ball bounces off an invulnerable brick. All of these should behave the same however the collision pair is ordered, and on every machine.

The collision dispatcher casts the objects to several types up front, then branches on whether the ball is `Object1` or `Object2`. In the `ball2` branch, the "ball against square, triangle or circle" check tests `sq` and `tri`, which come from `Object1`, but it also tests `circle2`, which comes from `Object2`. In this branch `Object2` is the ball itself, so that test asks the wrong question. The life-bar case has the same kind of mistake. It reads `bar` from `Object2`, which can never be a LifeBar here, and it passes `ball` rather than `ball2`. So that handler never runs in this ordering.

The fix is to add `Object1` casts for Circle and LifeBar, `circle` and `bar1`, and use them there with `ball2`. I add them next to the existing casts instead of swapping the pair, because every other case in the branch already follows that pattern. The `ball` branch still needs a look to confirm it uses the `Object2` casts consistently.

Both multiplier-expiry loops step through `Player.allMultipliers` by index and call `RemoveAt(i)`. After a removal the next element slides into slot `i`, and the loop then moves past it without calling `checkToKill` on it. Stepping `i` back after each removal fixes both copies. I keep the index loop rather than iterating backwards so the order of `checkToKill` calls stays as it is.

For invulnerable bricks, `applyRandomAngle` runs on every machine. Plain bricks have the host broadcast the ball's state afterwards, but this path does not, so each client keeps its own random angle. I add the same host-only `BroadcastInfo` call under `IsNetworked` and `IsHost`.

Tests should check that a circle brick or life bar as `Object1` with a ball as `Object2` reaches the right handler, that two adjacent expired multipliers are both removed, and that the host sends ball info after an invulnerable hit.